The wire serializer in the session code uses bare numeric tags, such as 129, 133, 192 and 225, on both the write side and the read side. Nothing tells a reader that 197 means an int array or 116 means a player. Keeping the writer and the reader in sync depends on someone getting matching literals right in two distant places. This is error-prone and hard to review. I want the type tags to have readable names that both directions share. The bytes that go on the wire must not change, so existing peers keep interoperating.

Each writer, for example WriteBool, WriteInt32, WriteObjectArray and WriteVector3, sets block.Tag to a literal byte before filling block.Payload. The conversion loop does the same for the null case (0) and for generic Dictionary values (224). On the way back, a large switch on block.Tag in the reader dispatches on those same literals. The default branch then checks block.Tag == 0 to produce null. So the protocol's type catalogue lives only as scattered magic numbers: 129 to 141 for scalars, 192 to 205 for arrays (there is no 195), 112 to 116 for Vector2, Vector3, Vector4, Quaternion and Player, and 224 and 225 for Dictionary and Hashtable.

The problem is readability and coupling, not behaviour. If someone adds a type or edits one side, nothing ties the writer's number to the reader's case label. A typo there silently breaks round-tripping. I want one named source of truth for these tags, which both WriteX and the reader's switch refer to.

I'll use an enum, DataType, with an explicit byte value on every member and a name for each tag, and cast it with (byte) at each use. The other option the code suggests is a set of const byte fields. That would avoid the casts in case labels, but an enum groups the tags as one closed set and reads more naturally in the switch. Casting a constant enum member to byte is still a compile-time constant, so it is valid as a case label, and the switch stays a plain byte switch. I won't change block.Tag's type. It is probably used elsewhere as a raw byte, and this change should touch nothing outside the tag values.

The main edge case is value fidelity. Every enum member must carry exactly the number it replaces, and the gap at 195 has to stay a gap rather than shift the array values down. I should assign each value explicitly rather than rely on sequential numbering. Null must stay 0, and the default branch should keep mapping it to null. The existing fallthrough for unknown tags must stay as it is. The Player and Dictionary tags deserve a second look, because they sit outside the main ranges and are easy to mistype.

The enum needs its own definition, with a byte underlying type and explicit values. Other codecs, such as DictionaryCodec and HashtableCodec, probably have their own tag literals. Those still need a look to see whether they should share the enum, but mixing that in here isn't required. I should also search the project for any other place that compares against these numbers directly.

A test should pin the exact byte produced for each supported type, asserting for example that a bool serializes with tag 129 and an int array with 197, so a wrong enum value shows up immediately. A round-trip test over every type (scalars, each array kind, the vectors, the quaternion, a nested object array, a Dictionary, a Hashtable and null) should confirm that the reader still recognises what the writer emits.